Looking up a contact's payout request of a given type for a particular day ignores the day. It returns that contact's request of that type from any date. The lookup should return only a request made on the requested calendar day, and nothing otherwise.

The payout request lookup builds its filter from the request's own filter, then narrows by ContactId and requesttype before calling GetSingleAsync. It receives payoutrequestDate but never uses it, so any request of that type for the contact matches. To fix this I add one more equality on payoutrequestdate. The column holds a full timestamp, such as 13:51:16, so a plain equality against a day value would almost never match. I compare the column cast with "::date" instead. That keeps the change inside the existing Exp.Eq filter style rather than building a start and end range. A range would avoid the cast on the column, but it needs two conditions and more date arithmetic. It is still worth checking whether callers ever pass a DateTime with a time part, because that would probably break the match.

The test should insert a request with a known timestamp and requesttype 1, since the fixture currently leaves the type unset. It should then assert that the lookup finds that request's PayoutRequestId on 2026-12-13 and returns a null Result on 2026-12-14. That pins down both the day match and the rejection of other days.